On machines whose regional settings use a comma as the decimal separator, or different date separators, the commands sent to the fiscal printer come out wrong. For example, a price of 1.5 is sent as "1,500" instead of "1.500", and a comma inside a number breaks the comma-separated command fields. Prices, quantities, payment sums and date/time strings must always be formatted the same way, whatever the system culture.

The command builders use interpolated strings and ToString with format specifiers, and both format with the current thread culture. In this file, the item programming parameters format item.FinalPrice with "0.000". The other programming branch formats the constant 1 with "0.000". The reverse/storno path formats the sale time with "dd-MM-yy HH:mm:ss". Under a culture such as ro-RO or de-DE, the decimal point becomes a comma. The commas inside the parameter string are field separators, so the printer misparses the command. In a custom date format, ':' and '/' are culture-sensitive, and '-' is literal. So the time part can also change under some cultures.

I want to fix each call site rather than setting the thread culture globally. That keeps the UI's localisation intact and makes the intent explicit. For interpolated strings I use FormattableString.Invariant, and for ToString calls I pass CultureInfo.InvariantCulture. Item names and other string pieces are not affected. The same fix is needed in the sale-line builder (qty and price) and the payment builder (sum). It is also needed in the date/time setter. A test should run these builders under a comma-decimal culture and assert that the output is "1.500" and uses colon-separated times.